Two request-handling problems need fixing. First, handlers ignore the HTTP verb their action declares. A POST to the offline forms action reads the forms, and a GET to the case template action generates a document. A request with the wrong verb should be refused with an unknown error that says "Method not allowed". Second, the REST dispatcher only recognises a path segment spelled exactly "Rest". A request under "rest/..." fails with an unknown error instead of reaching its handler. That segment should match in any letter case.

In the RenderForm handler wrapper, the code compares the request's HttpMethod with the expected httpMethod, lowercasing both. It stores the answer in result and then calls handler(context) no matter what result is. The verb check is computed and thrown away. That is why the current test, HandlersDoNotEnforceTheActionsVerb, can show a POST returning changeSetType "2" from OfflineForms and a GET returning type "Success" from CaseTemplates. The DocumentTemplates side probably uses the same wrapper pattern, and I need to check it so both actions behave the same.

The smallest fix is to act on result. When it is false, I throw an Exception with the message "Method not allowed" before the handler runs. I could instead write a 405 status directly, or copy the 404 that RestServicesHttpHandler gives for an unknown verb. Throwing inside the wrapper is better because the error then goes through the same path as every other handler failure. That path already answers with code E1UNKNOWN and already knows to use plain text for IE uploads. A hand-written status would skip that formatting. The wrapper already lowercases both sides, so verb case is not an issue.

The second problem is the segment match in RestServicesHttpHandler. The REST path is whatever follows the first segment equal to "Rest", and that comparison is case-sensitive. So "rest/Authentication/PrirenorConfig" finds no segment and fails as an unknown error. I want the match to ignore case and keep everything else the same. The first matching segment still wins, so "Rest/Rest/Authentication/PrirenorConfig" stays a 404 naming "GET /Rest/Authentication/PrirenorConfig". "Other/Rest/..." still routes. HEAD still runs as GET, and a POST to a GET-only path still gets the 404 that names the verb and path.

Fixing the case match affects another test. UnknownErrorsOfAnIeUploadAreAnsweredAsPlainText uses "rest/Authentication/PrirenorConfig" as a cheap way to trigger an unknown error. Once that path routes normally, it no longer fails. I will switch those two cases to a path with no Rest segment at all, such as "One/Two/Config/Authentication/PrirenorConfig". That keeps the failure and still checks text/plain against application/json depending on isIE.

For the tests, the verb test becomes HandlersEnforceTheActionsVerb. For both the POST to OfflineForms and the GET to CaseTemplates, it asserts that code is "E1UNKNOWN" and that the body contains "Method not allowed". In the dispatcher theory, the lowercase "rest/..." case should now return OK with a body containing "applicationUrl" instead of "E1UNKNOWN". The nested-Rest, HEAD and wrong-verb cases stay as they are, so they guard the parts of the dispatcher that must not change.